The announcements area has no test coverage. Nothing checks the fly-by notices on the home screen, the announcement list opened from the chat button, the detail view, the visit action, or the "go" button that should open the screen matching each notice type. A regression in any of these would go unnoticed. Separately, the nickname dice test is flaky: the random name can come out as "BraveBlueWolf", which is longer than 12 characters, gets truncated, and fails the current pattern. I want the whole announcement flow covered, and the nickname check made to pass every time.

The dice check in the nickname test expects the generated name to match Swift or Brave, then Red or Blue, then Fox or Wolf. The name field cuts input to 12 characters, and a wide character counts as 2. "BraveBlueWolf" is 13 characters, so the field shows "BraveBlueWol" and the assertion fails whenever the dice lands on that combination. Seeding the randomness or stubbing the name table would hide the truncation, and the truncation is real behaviour. I'd rather widen the last group to also accept "Wol" and add a short comment that explains why.

For announcements, I start from the shipped user.getInfo reply, which probably carries one free-text notice plus hero, equip and skill notices. The first test enters the game and finds the AnnounceFlyRender under the root of MainUI. It expects the maintenance text "Maintenance on Friday from 02:00 to 04:00." to be flying first. After running 12 seconds, the last fly render under AnnounceManager should show the hero notice, whose content2 carries the colour and underline markup around "Priest". Pinning the literal markup is deliberate, because that markup is what the player sees.

Next I open the list through MessagePanel/BtnChat and collect the AnnounceRender rows. The free text is wrapped over rows of two lines, so not every row is a notice row. I filter on rows whose annTrans is active, strip the markup, and expect exactly Priest, Gear 3 and Ice Wall in order. Bryn's row should have friendLabel enabled, the vipBkg sprite "GOD_VIP_2_64" and a star count of "4". The skill notice is the player's own, so its content1 collider must be disabled; nobody should be able to visit themselves. Tapping Bryn's content2 should open AnnounceItemUI on hero 104 with the title key "announce_itemTitle1". After closing that, tapping content1 should raise the "friend_visit_label" popup.

The second test is a theory over notice type and speId. I don't want a fixture file per case, so I use ReplyChanged to rewrite the hero notice's "type": 6, "speId": 1002 inside the shipped reply. These are the mappings I expect:
- Type 6 with a hero or mystery id goes to StoreUI, and 6001 goes to VipTeamUI.
- Type 1 goes to TollgateUI for a normal stage and to AnotherActivityUI for the 90005 activity stage.
- Types 2 through 5 go to tower, boss, arena and blood.
- Type 7 goes to fight prepare, type 8 to the activity screen, and type 9 to treasure.

After btnGet and two seconds of running, AnnounceUI.instance must be null and the last panel must be of the expected type.

Where a screen has an inner selection, the test also checks it. The store should land on StoreType.Hero for 1002 and on Mystery for 9001, and VipTeamUI.index should be 0. This catches a jump that opens the right screen on the wrong tab. Each case ends with AssertNoErrors so that logged exceptions during navigation also fail the test.

Some of these screens may need profile data that the shipped reply does not set up, such as the tower layer or blood state. I still need to check that each target opens from a fresh login without errors. If one doesn't, the fix belongs in the reply data or in the navigation code, not in loosening the test.